A user profile file that is corrupt, truncated, or missing its UserProfile root element currently breaks loading of that profile's header, and the exception escapes out of the service. Loading should survive such a file: the problem should be logged, and the profile should fall back to the default name and description so the rest of the application keeps working.

When the profile file exists, the code opens it with XmlReader, calls ReadToFollowing("UserProfile") without checking the result, and reads the Name, Description and WellKnownId attributes. Malformed XML makes the reader throw, and nothing here catches it. If the element is simply missing, ReadToFollowing returns false and the attribute reads run against a reader with no element under it. Probably GetAttribute then returns null, and what LocalizableString does with null still needs a look. In both cases the caller gets either an exception or empty data instead of a usable profile.

I'll wrap the read in a try/catch and only read the attributes when ReadToFollowing succeeds. A local flag records whether the header was read. Any exception is logged through GlobalServices.LoggingService under the IUserSettingsService logger name, with the file path included. If the flag is still false, _name and _description get StringResources.UserProfile_Default_Name and UserProfile_Default_Description, the same values the missing-file branch probably uses. _wellKnownId stays unset on failure. If a throw happens after _name is assigned but before the flag is set, the fallback overwrites the partial values. Tests should cover a malformed file, a file with no UserProfile element, and a valid file that still loads its attributes.